On some devices, tapping a phone number crashes the app. The intent check passes, but no activity actually takes the call. Separately, times converted to Berlin milliseconds pick up stray seconds and milliseconds from the moment of conversion, so the same date gives different values on each call. Calls should fail quietly, and conversions should be exact and repeatable.

The call helper builds a "tel:" intent and checks it with IsIntentAvailable before calling MainActivity.Instance.StartActivity. The check can be satisfied by a service or by telephony hardware alone, while no activity handles the intent. StartActivity then throws ActivityNotFoundException. I could tighten IsIntentAvailable to query activities only. Catching that one exception around StartActivity is narrower, though, and covers every case the check misses. When the catch fires, nothing happens, just as when the check fails.

GetDateTimeMS sets minute, month and year (and probably hour and day) on a Berlin Java calendar. It never sets Second or Millisecond, so those keep whatever the current instant holds. I will set both from the DateTime and update the doc comment, which currently describes that leftover behaviour.

A test should pin down that the same DateTime converts to the same value on repeated calls, and that the value includes its seconds and milliseconds. It should also check that a call intent with no activity to handle it does not crash.